The card code is cluttered with fully qualified names such as System.Array, System.Collections.Generic.HashSet and System.Func, even where the short names resolve to the same types. This makes signatures long and hard to scan, and the style is inconsistent across files. The goal is to use the short type names wherever they are unambiguous, with no change in behaviour.

In Deck, NameOfAbility calls System.Array.Find, and both Deal and NoteMythics spell out System.Collections.Generic.HashSet<byte> for the claimed-Mythics set. ICollection<byte> already appears unqualified in Deal's signature, which suggests the generic collections namespace is probably already imported, so the qualification on HashSet adds nothing. I will shorten Array.Find and both HashSet parameters. I will leave System.Random in Deal fully qualified. UnityEngine has its own Random type, and this file already uses Color, so the short name would probably be ambiguous there. It is worth checking the usings before deciding anything about Array, since the short name must still bind to System.Array. If no using System is present, I have to add one.

The same tidy-up applies in other files. The Harmony patch attributes spell out System.Type[], and LocalCards spells out System.Func and HarmonyLib.AccessTools. Each of those files needs the matching using directives, and I still need to confirm that no local type shadows any of these names. The change adds no new logic, so no new test is needed. The existing Deal and NoteMythics behaviour, where a null claimed set notes nothing, should stay as it is, and a clean compile is the main check.